When a device scan request contains a scan range the agent cannot read, the operation never reports that it ended. The server never gets an error for it. A bad range should end the scan operation with a failed ("Error") status update so the caller learns that it failed. The agent-level test should pin this down.

Today the scan action in the other file builds its assets inline inside the `discovery.Discover` call. Because of this, an exception from parsing a range like "bogus-range" escapes `Execute`. No OperationError is published, so the server probably never sees a terminal update for that operation GUID. The fix moves the range parsing ahead of `Discover`, inside a try/catch. The catch logs the error and publishes "OperationError" with the same correlation, then returns. I prefer this to validating ranges up front, because any parse failure, including ones in the new "(a-b)" exclusion form, ends up on the same reporting path.

This test file needs a check at the agent level. After the existing in-progress assertions, I invoke "ScanDevices" with a fresh `OperationId` and `ScanRanges` holding "bogus-range". The invoke call itself should return no error, since the failure is asynchronous. Then I wait up to 60 for an update whose `OperationGuid` matches and whose `Status` is "Error". I use a new GUID so the check cannot pick up updates from the earlier operation.